The petty cash list page shows paginated entries but gives no overall sum of petty cash. Accountants want a running total displayed on the page. It should be correct when the page first loads and should stay current after cash is added or the list refreshes.

Right now the page's load path calls ClientPettyCashService.GetAllPettyCashPaginated and stores TotalItems (the count) and GetPettyCash (the current page of rows). A second path, after the add flow, reloads the same paginated data. Neither path knows the sum of all entries. I can't add up GetPettyCash myself, because that would only cover the visible page and any search filter, not every entry. So I'll keep a decimal Total field and fill it from ClientPettyCashService.PettyCashTotal. I'll do that in both places where the paginated data is fetched, so adding cash updates the figure. The markup probably still needs an element with the petty-cash-total class to show the value.

The test should add 1500 and 250.50 through the dialog and wait for that element to contain 1,750.50. That check covers both the total after adds and its formatting.